The chat panel script has accumulated dead and noisy code. There are locals that are assigned and never read, a value computed and then immediately overwritten, a needless temporary for the screen scale, and redundant parentheses in font-size math. These trigger compiler warnings and make the GUI code harder to follow. Clean them up without changing how the chat renders or how incoming JSON is walked.

In accessData's OBJECT case, each iteration pulls out the key with a cast it never uses, casts the list element to JSONObject, and then recurses on it. The key is unused, and since the element is already passed straight to accessData, I can pass obj.list[i] directly. That assumes list is typed so its elements are JSONObject, which I should confirm. If list is an untyped collection, dropping the cast would not compile. In OnGUI, scrfactor2 exists only to be copied into scrfactor, so I assign h / 480 directly. h is a float, so the division stays floating-point. num_items is first set to imagenes.Length and then overwritten by contalin, so the first assignment is dead and I initialise it from contalin. The early return on zero stays as it is.

I prefer removing these locals to suppressing the warnings, because none of them carries meaning. The nicks button font size loses its extra parentheses around 13, which is purely cosmetic. The sibling scripts get the same kind of tidy-up. A check should confirm the chat still lays out identically at a couple of screen heights, with the same font sizes, and that nested JSON objects are still fully traversed.